The economy has several small correctness bugs. A player holding exactly the cost of a structure can't build or improve it. Structures whose rank has no matching entry in the economy info throw an exception instead of being skipped. After loading or resetting, the observable lifetime coin and castle count keep stale values, so any UI bound to them shows the wrong numbers.

In the loop over _structures, economyInfo.structures.First(...) throws when no StructureInfo matches the rank. So the structureInfo != null check right after it never does anything. I'll switch to FirstOrDefault so a missing rank returns null and that existing guard takes over. I could have added a separate Any() check first, but that would leave the null check redundant. CanBuildRank0 and CanBeImproved use a strict _coin > cost comparison, which makes having exactly the price fail. Both become >=. CanBeImprovedObservable probably needs a look to confirm it follows the same rule.

In the load path, reactCoin is pushed from _coin, but reactLifetimeCoin is never updated from _lifetimeCoin. castleCount is set to 0 but reactCastleCount is left alone. The full reset zeroes _lifetimeCoin without notifying its reactive either. I'll assign the reactive values right after the backing fields change, the same way the code already does for reactCoin.

Tests should cover:
- building and improving with coin exactly equal to cost
- a structure rank that is missing from economyInfo.structures
- reactLifetimeCoin and reactCastleCount holding the reset values after a load and after a reset